The active scene's stage number and the stage scene count in the build parse "StageNN" scene names by two separate rules. A name can be read one way by one and differently by the other. Both should share one rule so they always agree.

Right now `GetActiveSceneID` strips every "Stage" from the scene name and calls `int.TryParse` on what is left, falling back to 0. `StageSceneCount` keeps only names that start with "Stage", parses from index 5 and takes the max. So a name that contains "Stage" somewhere other than the start gives a number in the first and is skipped by the second. That leaves room for an ID above the reported count. I'd rather not patch one side to match the other by hand. I'll move the parsing into one private helper that both call. The count then becomes the max of that helper over `BuildSceneNames()`, with `DefaultIfEmpty()` still giving 0 for an empty list.

The helper keeps the Replace-based rule, so the active-scene ID behaves exactly as today. The count changes slightly: it now also considers names with "Stage" elsewhere. Non-stage names such as a title scene still map to 0 and don't raise the max. A test should feed a set of names, including non-stage ones, and check that the count equals the largest ID the helper gives for any of them.